A creature in a tunnel can't path across the border between two navmesh tiles, because the tiles connect only through the tunnel floor's link at the edge. Pathfinding should find a route from one side of the edge to the other that stays inside the tunnel and never climbs to the surface.

The existing test for the tunnel at the tile edge only checks that the west tile's m_links1 keys include one near x=160 at the tunnel floor height and another near the surface. That confirms both link points exist. It says nothing about whether a query can actually use the floor link. The tiles are separate, so a path crossing the edge must go through that floor link. If the stitching or the link lookup drops or mismatches it, GetPath either fails or sends the route up through the surface link. The fix itself is in other files and still needs a look. My guess is it sits in how links are matched across tiles by height.

The test should ask pathfinding.GetPath for a route for Humanoid from x=162 to x=156 at tunnelFloor + 1 on Z. It should assert three things. A path is found. The first corner is east of 160 and the last is west of it. Every corner stays below surface - 2, which catches a route that escapes through the surface link.